Two bugs need fixing. A rabbit killed near the left edge, while still playing its death, is counted by the spawner as a live rabbit past that edge, so the level's end screen does not appear. Separately, the zoom-in label stops one point short of its target font size. Both should behave correctly.

In SpawnerController the loop over child rabbits checks only activeSelf before reading each position and testing curPos.x < -6. A rabbit that has just died probably stays active for a while as it dies, so a kill at x = -7 still counts as a rabbit past the edge. That probably blocks the end-of-level screen. RabbitController already tracks death in a private isDied flag. I will make it public and have the spawner skip rabbits where it is set. Deactivating dead rabbits at once would cut their death visuals short. The test places the only rabbit at -7, hits it, waits 30 frames and asserts Shown.

In ZoomIn each frame closes a tenth of the remaining gap, so curFontSize only approaches the target from below. Casting to int truncates it, leaving the label at 79 where the test expects 80. Rounding with Mathf.Round fixes that. The existing Job13 test should assert 80, and the Go restart check at 8 still holds.